The custom date-range filter form (frmFiltroFechasPersonalizado) shows its "from" and "to" date boxes, but they are not tied to any data field. Code that collects a form's data controls by field name therefore does not pick up the chosen dates. Both boxes should be recognised as the FECHADESDE and FECHAHASTA fields.

Right now txtFechaDesde and txtFechaHasta only have a name, a size, a tab index and TipoDato set to Fecha. Neither sets TablaCampo. Other forms in the project set TablaCampo on the controls that carry data (CODFONDOS in frmConvocatoriasMant, for example). Code like Asist_Cambios branches on ctrl.TablaCampo, and the new iCtrlRecDato comment says ControlesDato is filled as each control with a TablaCampo is added. So with no field name, the two date boxes are probably skipped or can't be told apart.

The fix is to give them TablaCampo values, FECHADESDE and FECHAHASTA, in the designer. That matches how the other forms do it, and it avoids special-case lookups by control name in the caller. Whoever reads these values back probably needs to use these exact strings, and I should check that. A test should confirm that both date boxes show up in the form's data controls under those names and return the entered dates.